Three context-menu builders, GetReportContextMenu, GetToolProjectManagerContextMenu and GetToolProjectFileModelManagerContextMenu, each carry a comment pointing to an old UX requirement ticket about menu item ordering. The ticket reference adds nothing for readers now and clutters the code. Remove it, and keep the explanatory comment about arranging menu items in a logical order.

Each of these three methods opens with two comment lines before building a DxContextMenu for the container form. The first says, in Spanish, to arrange the context-menu items in a logical order. The second points to "Req. 29909: TI-UX2.7.3 Orden ítems menú". The first line already states the intent. The second is only a tracking reference, and it is noise to someone reading the method. I'm removing just that reference line in all three places so the comments stay consistent. The "logical order" line stays because it still explains why the items are arranged as they are.

This touches comments only. Item creation, ordering and the returned lContextMenu are the same before and after, so behaviour cannot change and no new test is needed. Existing tests or a manual check of the menus should show the same item order as today. It's still worth a quick search to see whether other files cite the same requirement. Nothing else in this file needs to change.